When a product has several entries and some of them carry a special price of zero while others carry a real, positive special price, the computed product price comes out as zero. The lowest positive special price should be used instead, so items are not priced at nothing.

In the first part of the pricing logic, the guard checks whether any entry in prodEnts has a PrixSpecial that has a value and is greater than zero. But the minimum is then taken over every entry whose PrixSpecial merely has a value. An entry stored with a special price of 0 (probably meaning "no special price") passes that filter and wins the Min, so prixProduit ends up at 0 even though the guard only fired because of a genuine positive price. Negative values would slip through the same way. The fix is to make the filter passed to FindAll match the guard exactly, requiring a value greater than zero. That keeps the guard and the selection consistent and leaves the else branches alone.

The escompte branch right after it has the same shape. It checks for a positive Escompte and then takes the Max over all entries with a value. Because it uses Max, zeros cannot win as long as a positive one exists, so it behaves correctly and I leave it as is. A test should cover a product whose entries have special prices of 0 and 12. The result must be 12, not 0. When no entry has a positive special price, the code should still fall through to the escompte branch.